Reading the bottom or top plate settings on the default configuration throws an InvalidCastException the first time if the stored default plate info is not the single-plate subclass. Any valid plate info should migrate into the new plate settings without crashing.

Today the BottomPlateSettings getter lazily fills _bottomPlateSettings by casting DefaultBottomPlateInfo to BottomPlateFrameInfoSingle before handing it to ObsoletePlateSettingsMigrator.Migrate. The top plate getter does the same with TopPlateFrameInfoSingle. The existing comment admits that the cast throws when the default holds another subclass of BottomPlateFrameInfo. Nothing catches that exception, so the first read of the property fails for those configurations. The fix is to pass the base-typed value straight to Migrate. That means Migrate needs overloads, or a parameter of the base type, that accept the base plate info types. I still need to confirm how those overloads choose which subclass to handle.

The same hard cast shows up in other places, such as the cripple settings and the CheckTypeUtils.SetType calls, and I am removing those casts as well. Tests should build a default config whose plate info is a non-single subclass and check that both getters return a migrated object rather than throwing. They should also check that single-plate inputs still migrate to the same result as before.